Our Thrift model treats PosyList as a flat list of 32-bit integers, but the schema now sends each posy as a structured record carrying a number, a reference and a grid position. The current client skips or misparses that data, and it cannot write it back correctly. PosyList should expose full posy records and round-trip them on the wire, like the other fields being moved to structured types.

Right now the class declares _PosyList and the PosyList property as List<int>. Field 27 is read with ReadI32 per element and written with a TList header of TType.I32 and WriteI32. Once the peer sends a list of structs, the element-type header and the payload no longer match what this reader expects. The root cause is that the model has not caught up with the schema. A posy is now a record with PosyNo, PosyRef and a GrPos Pos, and that record type exists as its own TBase class.

I'll change the field and property to List<Posy>. Each element gets read by constructing a Posy and calling its Read, and written with a TType.Struct list header and each element's Write. Keeping ints and mapping them elsewhere would lose PosyRef and Pos, so that is not an option. Callers that index PosyList as integers will break and need a look. The other Thrift types moving from int to struct or list probably share the cause. A test should round-trip a PosyList through a protocol, including a Posy whose Pos is null, and check that all fields survive.